When a branch turns off automatic public ID generation and is then demerged against master and merged back, the setting does not survive: the merged result comes back with auto-generation on. An explicit "off" in a branch layer should be kept through the round trip.

Right now PublicIdGeneratorOptions.AutoGenerate is a plain bool that defaults to true. The layering test already changes a time block's end time and Dutch name on the branch, demerges against a clone of master, merges again, and checks that those overrides return. I expect the same round trip to lose AutoGenerate = false. My guess is that demerge and merge treat a property's default value as "not overridden". For a non-nullable bool, false is that default, so an explicit false in a branch probably cannot be told apart from "inherit", and merge falls back to master's true. I still need to confirm this in the merge code.

Making it bool? gives a real "no value" state. Null can mean inherit, while false stays an explicit override. The initializer of true and the documented default ("auto-generation is on") are unchanged. This changes the property's type, so every place that reads AutoGenerate as a bool will need a look, probably to treat null as true or to merge it first. The test should set AutoGenerate to false on the branch alongside the time-block edits, run the demerge and merge, and assert that the merged options still report false.